The FFmpeg library's native calls still go through a helper class called Module1, whose role is unclear, instead of the FFmpeg binding class that the rest of the code should rely on. The mu-law audio decoder, the H.264 decoder, the encoder and the pixel converter all depend on it. I want every native call in these classes to go through the FFmpeg bindings directly, with no change in behaviour, so that the code is easier to read and maintain and no longer depends on that helper.

This audio decoder always looks up the mu-law PCM decoder, whatever codec the settings name, and allocates a context. It writes the sample rate and channel count into that context before avcodec_open2, then allocates a frame. Close flushes the buffers only when the context is non-null, and CleanUp frees the frame and then the context through their addresses. Every one of those native calls goes through Module1. The same pattern runs through the H.264 decoder, the encoder's EncodeFrame and cleanup, and the pixel converter's Init and Close. Probably it also appears in further files I still need to go through.

The fix is a straight substitution. Each Module1 call becomes the ffmpeg call of the same name, with the same arguments and the same use of the result. I considered keeping Module1 as a thin forwarding layer. That would leave an extra level of indirection with no clear purpose, and every caller already uses the FFmpeg names one to one, so calling the bindings directly is simpler. I will not touch anything else. The deprecated av_free_packet call in the encoder stays as it is, and so do the error messages, the null checks and the order of context setup. Once no file calls Module1 any more, I need to check whether anything else still references it before deciding whether it can go.

Because behaviour should not change, the tests should pin down what exists today. The decoder should open with a given sample rate and channel count and produce a frame, and a failed open should still raise "Unable to open audio codec". Close on a decoder that was never opened should skip the flush and still mark it CleanedUp. The H.264 decoder, encoder and converter should go through setup, one frame of work, and cleanup without leaks or crashes.